The Desk scene tracks the count of items still to be placed in a field spelled `totleNum`. Several scene scripts carry misspelled identifiers like this one, and they make the code harder to read, search and maintain. Give the counter a correctly spelled name, and update the comments that mention it. Gameplay must not change: plate, bowl and cup counting still reaches zero on the last correct drop.

Desk keeps a private int, `totleNum`. Init sets it to `plateLst.Count - clearPlateNum` before the list shrinks. It is then raised by `randomBowl` and `randomCup`. Each correct drop, while the object is active, decrements it. At exactly zero the block animation plays backwards, and `ShowErase` is invoked 0.8s later. The logic is fine. Only the name is wrong: it is a misspelling of "total". The same cleanup is probably going through other scene scripts, such as IceBox's `_instnace` and CookBench's `IsPutGuoGai1Compeled`.

I'm renaming it to `totalNum` everywhere it appears: the declaration, the assignment in Init, the increment by bowls and cups, the decrement, and the zero check. I'm also fixing the two comments that mention the old name, so they don't point at something that no longer exists. The field is private and not serialized as a public member, so there should be no scene or prefab data bound to the old name. It's still worth checking that nothing else refers to it by reflection or string. I'm keeping the ordering, the `Random.Range` bounds, the inactive-object guard and the `== 0` comparison exactly as they are, so behaviour is the same. A regression check should confirm the eraser still appears only after the final expected item is placed.